Camera shake currently moves the main camera directly, so it fights with scripts that place the camera themselves, such as ChristmasManager. Shaking should keep working, and those scripts should still be able to position the camera without the shake overriding them.

Right now BuildEffects finds the camera by the MainCamera tag, adds CameraShake to it, and points camTransform at the camera's own transform. The shake therefore writes the camera's position. Any script that also sets the camera's position, ChristmasManager being the one I care about, ends up fighting the shake, and one of them loses. My fix is to move the shake up one level. I put CameraShake on the CameraComponents object, set camTransform to that rig, and parent the camera under the rig. Shake then offsets the rig, and the camera's own transform is left free for other scripts to set. I still need to check that ChristmasManager positions the camera in a way that works once the camera is parented under the rig.

The effects test has to follow this. It should find the component with GetComponentInParent. It should also compare world position instead of localPosition, because the camera's local position no longer moves when the rig shakes. After a short run the test should see a small nonzero offset from rest. After a full second it should see the camera back at exactly its rest position. Find("CameraComponents") returns null if that object is missing from the scene, so the object has to exist there.